The Kone factor type mappings screen shows an empty "Credential Authentication Factor Type Name" column, even when each mapping points to a factor type such as "Lift PIN". It should show the name of the linked factor type next to the virtual controller name, so operators can tell which factor type each Kone controller mapping uses.

Today CredentialAuthenticationFactorTypeName is a plain settable string on the mapping entity. Nothing fills it when a mapping is saved with a CredentialAuthenticationFactorType attached, so the grid column bound to it comes up blank. The related name already lives on the navigation object. I'll turn the property into a read-only one that returns CredentialAuthenticationFactorType?.Name, so it can't drift from the link. The null-conditional covers mappings whose navigation isn't loaded; those show an empty cell instead of throwing. Copying the name in at save time would be the other route, but that keeps a second copy that goes stale. FunctionKey.DisplayKeyCode has the same flaw and gets the same fix: it will derive from the KeyCodes enum.

Making the setter go away means any code that assigns the property will stop compiling, so I need to look for such assignments. The ORM mapping may also treat the property as a column, and that needs a look too. The test saves a Kone virtual controller and a mapping to "Lift PIN". It then checks that the Kone presenter's list shows "Lift PIN" in the factor type column and "Kone server" in the Virtual Controller Name column.